The DataGridViewCell extension setters in Microsoft.WinControls.Default.DataGrid break when a cell's Style.Tag already holds a different metadata type. If SetIcon has run on a cell, a later call to SetHotAreas, SetEnable, SetOffsetHeight or HideNumericSpinner throws. The reverse order has the same mismatch: SetIcon after a cell-data setter. GetHotAreas also throws instead of returning nothing when the tag holds the other type. These helpers should tolerate mixed use on the same cell: setters should always succeed, and GetHotAreas should behave like the other getters and return null when no matching data is present.

Right now each setter creates its tag object only when _cell.Style.Tag is null. SetHotAreas, SetEnable, SetOffsetHeight and HideNumericSpinner expect a CellPropertyExData there. SetIcon expects a ColumnPropertyExData. If the tag already holds the other type, the null check is skipped. The later "as" cast then gives null, and assigning through it throws. The existing comment in SetHotAreas already names this failure. GetHotAreas has a related problem: it casts with "as" and dereferences straight away, without the null check the other getters have.

The fix I want is to change each setter's guard from "is null" to "is not the expected type". That way a foreign or missing tag is replaced with a fresh object of the right type. The trade-off is that the two kinds of data cannot live on one cell at the same time. Calling SetIcon wipes earlier hot areas, enable and offset settings, and the reverse is also true. I accept that because the alternative means a shared container type or a change to both data classes, which is a wider redesign. I'll also reword the comment so it describes the replacement instead of the crash. In GetHotAreas I'll hold the cast result in a local and return null when it doesn't match. That makes it consistent with the other getters.

The setters that take no slot-specific action follow the same pattern, so all five guards change together. The remaining getters still need a look to confirm they really are null-checked as the comment implies. Tests should cover:
- SetIcon followed by SetHotAreas, SetEnable, SetOffsetHeight and HideNumericSpinner, with no exception thrown.
- The reverse order.
- GetHotAreas returning null on a cell whose tag holds ColumnPropertyExData.
- Values written after a type switch reading back correctly.